The testcase workflows still call the data layer with outdated operation names such as GetTestsuites and report outcomes with the old status values Error and Abort. The data layer and workflow status now use a revised vocabulary. Loading testcases should follow it, so its results match the rest of the workflows.

The load workflow asks m_DalManager to run TestcaseOperation.GetTestsuites and casts the answer straight to List<ISystemTestcaseDA>. The comment below says a null answer is reported as Error with an empty Result list. The operation and status vocabulary is being renamed across the workflows: Paste becomes PasteTestcase, DeleteTestsuite becomes DeleteTestcase, and Error and Abort become Failure and Aborted. This workflow needs to ask for LoadTestcase and return Status.Failure on a null answer, or it drifts from the others. I am keeping the empty-list fallback, so callers still never see a null Result. The comment that mentions Error should probably be reworded to say Failure.

I am not adding aliases for the old names. Callers that still compare against Status.Error need a look. A test should stub the manager to return null for LoadTestcase and check that the result is Failure with an empty list. It should also confirm that a returned list still gives Success.